For a basic entity on version 2.0, the balance sheet written from the basic-statement lines has its amounts in the wrong places. Aktywa and Pasywa totals should be taken after their items, with every other parent read before its items. Otherwise the XML we produce reads back with mismatched figures.

When there is no subsection, the code calls WypelnijKwoty on the whole section, starting at line 1. For the balance sheet (zest == 1) it passes true, which I take to mean "this object's own total follows its items." But that object is the Bilans container, not Aktywa and Pasywa. So the "totals last" rule probably lands on the wrong level, and the lines in Lp order shift against the model. The intended order is a parent before its items, except for the Aktywa and Pasywa totals.

I'll walk the section's positions with PozycjeModelu. For each part I create a fresh instance, fill it with the flag set, and keep the running line index across Aktywa then Pasywa. That means WypelnijKwoty must return the next index, and I still need to check its signature. It also needs a default for the flag so the non-balance path can drop the argument. Each part is now a new object, so whatever it held before is replaced. A test should save ZapiszBilansInna_V20, write it through the XML serializer and read it back. It should check that Aktywa_A and its items hold the expected amounts, and that the Aktywa total stays 0 when no line is left for it.